Stimulation and firmware-update events sometimes vanish from the local event log before they are ever uploaded. If an event is stored while a sync is uploading, the sync writes back its older snapshot afterwards and overwrites the new event. Two stores running close together can also overwrite each other. A second problem: a new stimulation session appears to carry over the resistance and current readings from the previous session. Every event must be kept until it has actually been pushed, and each session's readings should cover only that session.

Today every path that touches the event log cache does an unguarded read-modify-write. StoreStimulationEvent, StoreFirmwareUpdatedEvent and the method that restores CurrentStimulationEventBackup each follow the same steps: call GetUnsyncedEvents, append to the list, then cache.InsertObject the whole list under GetEventLogCacheKey. The read and the insert each have an await in them, so two of these methods can interleave. Both read the same list, each adds its own item, and the last write wins. SyncEvents is worse. It splits the events, awaits mainApiClient.PutEvents(currentUserEvents), and then writes eventsFromOtherUsers, a snapshot taken before the network call. Anything stored while that call was in flight is silently erased.

I want one async mutex around every read-modify-write of the log. A plain lock statement is out because the critical sections await. A SemaphoreSlim(1, 1) with WaitAsync and a Release in finally fits. In each store method the lock covers fetching the key, reading, appending and inserting. The work after that stays outside: clearing the backup, and for firmware events the SyncEvents call. This matters because the semaphore is not reentrant, and SyncEvents now takes the same lock. If SyncEvents were called while the lock is held, it would deadlock. For the same reason I still need to check that GetUnsyncedEvents never takes the lock itself.

For SyncEvents I could hold the lock across the whole upload. That would block every store for the length of a network call, and a slow or failing request would stall recording of a finished session. Instead I keep PutEvents outside the lock. Only the cleanup goes inside it. There I collect the event_id values that were pushed, re-read the log fresh, drop only entries whose id is in that set, and write back the rest. Events from other users stay because they were never pushed. Events added during the upload stay because they are in the fresh read. This relies on event_id being unique per event. If two events shared an id, both would be dropped, so it is worth confirming how ids are generated. The isSyncing flag still prevents overlapping syncs, so the only races left are between sync cleanup and stores, and the lock covers those.

The handler just above Headset_StimulationStopped, which runs SyncEvents and resets hasStoredStimulationEvent, is probably the session-start hook. It leaves resistances and currents untouched, so readings pile up across sessions. I will assign fresh lists there rather than calling Clear. CreateStimulationEvent or the stored backup may still hold references to the previous lists, and clearing in place could empty data that was already handed off. That is an inference worth checking in CreateStimulationEvent.

Two smaller points. StoreFirmwareUpdatedEvent uses existingEvents?.Add while the other paths do not null-check. I leave that as it is, since it is outside the concurrency fix. The cleanup re-read also means a sync failure still leaves everything in place, because the catch for ApiClientException skips the cleanup entirely.

Tests should cover four things. First, make PutEvents block, store a stimulation or firmware event meanwhile, then let the upload finish: the new event must still be in the log and the pushed ones gone. Second, other users' events must survive a sync. Third, two concurrent stores must both end up in the log. Fourth, starting a second session must produce an event whose resistance and current data contain only that session's samples.